The weekly recurrence sometimes returns the wrong next occurrence. When the start date is still ahead and falls on a selected weekday, that start date is only picked up by one code path that asks for the next date. Other searches that begin from the start date skip it. Separately, asking for the search to include the starting date has no effect. Both cases should give correct occurrences.

Right now the public next-date method carries its own special case. If RecurrenceInfo.StartDate is after currentDate and its weekday is in SelectedDays, it returns StartDate directly. Otherwise it calls getNextDay(currentDate, false, true). getNextDay starts from the start date or from dateFrom, steps back one day when includeDateFrom is set, and then steps forward until it finds a selected weekday. But it only accepts a day that is strictly after dateFrom. That loop condition makes the step-back pointless when the search starts from dateFrom, because the first day it lands on (dateFrom itself) is always rejected. So includeDateFrom is effectively ignored when the search starts from dateFrom. And because the start-date shortcut lives outside getNextDay, any other caller that searches from the start date probably misses a qualifying StartDate.

I'll move the shortcut into getNextDay. When useStartDate is set, the starting value is a selected weekday, and it is after dateFrom, getNextDay returns it right away. That makes the caller's special case redundant, so I'll drop it. In the loop I'll accept a matching day when it is after dateFrom or when includeDateFrom is set, so the inclusive flag finally does something.

One edge case needs checking. With useStartDate and includeDateFrom both set and StartDate earlier than dateFrom, the loop could now accept a day before dateFrom. I need to look at the callers that pass that combination.

Tests should cover several cases. A future StartDate on a selected day should be returned. A StartDate equal to currentDate should not be returned. A start on an unselected day should roll forward. An inclusive search should return dateFrom itself when it is selected.